In the mold search box's text-changed handler, the local variable that collects the human-readable summary of the chosen filters is named `searchRegex`. It is not a regex. It is a multi-line description of the selected conditions (production date range, product category, product code, mold status), and that description goes into `txtRemarks`. The name misleads anyone reading or maintaining this handler. Please give it a name that says what it holds. The remarks text shown to users must not change.

Today `dkProcedureSearchBox_TextChanged` starts with a null string and adds one labelled line for each active filter. The date range is included when `chkDateTime` is checked. The category is included when `scbGoodsType.Text` is not blank, and the product code when `scbGoods.Text` is not blank. Mold status is included when `statusText` ends up non-null. Before each line after the first, it adds "\r\n". The result goes to `txtRemarks.Text`. The variable holding all this is called `searchRegex`, but nothing here builds or uses a regular expression. It is plain display text listing the search conditions, so the name points readers the wrong way.

I'll rename it to `conditionText`. That fits what it holds and sits alongside the existing `statusText` local. This is purely a rename. Every read, null check, concatenation and the final assignment stay exactly as they are. The null-then-append pattern is clumsy and could be tidied with a list and a join. I'm deliberately leaving it alone so the change stays a pure rename and behaviour cannot drift. That includes the edge case where no filter is active: `txtRemarks.Text` is then assigned null, as it is now.

The variable is a local, so nothing outside this method depends on its name. All of its uses are inside this handler and must change together for the method to compile. A rename like this doesn't need a new test. If there is a check on this handler, it should confirm that the remarks text for each combination of filters is the same before and after, including the separators and the no-filter case.